The position-mode editor and the region-based field and source editors still spell the shared enumerations as AutoData3.enmPositionMode and AutoData3.enmRegion. Those enumerations are to be reachable by their plain names, without the AutoData3 prefix, and every place that uses them should refer to them that way. Code that keeps the old qualified form ties the editors to one fixed container name and will probably stop building once that prefix no longer resolves. What the dialogs do for users must not change: each position mode and each region maps to the same option as today.

In PositionModeEditor the editing method sets one radio button from the incoming value through a Select Case. CenterParent checks optCenterParent, and UntenNachRechts through RechtsNachUnten check opt1 to opt8 in order. A value that matches no case leaves every button unchecked. The read-back tests optCenterParent and then opt1 to opt8 in the same order, and the first checked button decides which mode is returned. Every one of these references names the type as AutoData3.enmPositionMode. The target-field and source selection code does the same with AutoData3.enmRegion for Contact, Group and Company.

The need comes from how the enumerations are to be reached. They should resolve by their plain names, enmPositionMode and enmRegion, so the AutoData3 qualifier has to go wherever it appears. I could keep the qualifier by adding an alias or an import under that name, but that only hides the old coupling. Using the plain name in every reference is simpler and consistent with the rest of the project. I still need to check where the two enums are declared and that the plain names resolve there without clashing with another type of the same name.

This is a rename of references only, so the logic stays exactly as it is. I leave the member names alone, including the unclear spelling RechtssNachOben, because callers and any saved settings probably depend on it. The order of the If checks in the read-back stays too, since that order decides which mode wins if more than one button is somehow checked. The Select Case must still map each mode to the same button that the read-back turns back into that mode. TargetFieldSelectionForm, SourceSelectionForm with fillComboBoxFields, calcSource, finishCode and getFieldValue, TargetFieldSelectionEditor and SourceSelectionEditor all need the same treatment for enmRegion. After that I search the whole solution for any remaining "AutoData3.enm" so that no stray reference breaks the build.

A test should show that every enmPositionMode value survives the round trip. Setting it through the editor and reading it back has to return the same value, and CenterParent must still map to optCenterParent. An out-of-range value should still leave every button unchecked. For regions, choosing Contact, Group or Company should still load the field descriptors for that entity, and leaving all options unchecked should still keep the old value.